The level readout in the player stats panels (lobby play-now, lobby profile, extended stats and tournament) does not show a cyan caption with the level number in white, as the wallet does. The panels should match the wallet's colouring so the lobby and tournament screens look consistent.

This setup code registers prefab defaults through Player: parents, inactive children, references and values for particular controller types. Nothing gives the stats controllers level colours yet, so their level text does not use the wallet's cyan-caption, white-value scheme. Four controllers are involved: LobbyPlayNowPlayerStatsController, LobbyProfilePlayerStatsController, ExtendedPlayerStatsController and the tournament TournamentPlayerStatsController. The simplest approach is to register two values per type, _levelCaptionColor set to AppConfig.ColorsConfig.Cyan and _levelColor set to Color.white, by looping over the four types rather than writing eight near-identical calls. Each controller probably still needs those serialized fields and needs to apply them when it formats its level text. That should be checked, along with whether a shared base class could own them.

The change to MGComponentWithModel matters here. OnApplyModel now runs when Model is set, even before start, and OnModelChanged is deferred until start. Colour use should therefore happen in OnModelChanged or later. A test should confirm that each of the four prefabs picks up both colours and that the level text renders the caption in cyan and the number in white.